The IOTA and DXCC dropdowns that mirror the main lists (search, home and DX station fields) gain duplicate entries whenever the lists are repopulated, e.g. after a refresh. Each repopulation should leave every mirror dropdown holding exactly one copy of the current list, so users do not scroll through repeated entries.

Right now, after cboIota is populated, its items are copied into a string array and appended with AddRange to search_iota, cbo_home_iota and cbo_dxs_iota. After cboDXCC is filled through clsLogLookups.POPULATE_DXCC, its items are appended the same way to search_DXCC and cbo_home_dxcc. The mirrors are never emptied first. AddRange only appends, so every time one of these code paths runs again, the whole list is stacked onto what is already there. The IOTA copy appears in two places, and both need the same fix.

The fix is to call Items.Clear() on each mirror combo just before its AddRange. It is the smallest change, it matches how the source list is rebuilt, and it keeps the existing copy-array approach. Guarding with a "populate only once" flag is an alternative, but it would leave the mirrors stale if the source list really changes. After clearing, whatever text the user had selected may no longer match an item. The DXCC path already resets search_DXCC.Text from cboDXCC.Text right after the AddRange calls. For the IOTA mirrors, I still need to check how their text is handled. A test should run each population path twice and assert that every mirror's item count equals the source combo's count.